An ad's attribution reports (fill request, fill, view, click) each post the id the previous report returned. Today they only work if every caller waits for the previous call to finish before starting the next. If one fires early, for example a fill sent while the fill request is still in flight, or a click before the view reply arrives, it posts a null id and the attribution chain breaks on the server. These calls should be safe to make whenever the ad flow reaches them. Each should still post the id its predecessor returned for that same advertisement.

Each of SendFillRequest, SendFill, SendView and SendClick builds its params object at call time from fields on the advertisement. They read FillID, ViewID or ClickID right then and send at once. The id only lands on the advertisement in a Then continuation after the reply. So the header comment's rule, that the calls must run in order and each after the previous completes, is enforced by nobody. A caller that starts the next report before the last one settles reads a stale or null id.

I could push the sequencing onto each caller by chaining Then everywhere the ad flow reports. But that spreads the rule across the show, cache and click paths, and any path written later can break it again. The dependency really belongs to the advertisement, so I want the ordering kept here, per advertisement. I'll keep a static dictionary from IAdvertisement to its most recent report operation. A private InTurn helper looks up the previous operation, records a new AsyncCompletionSource as the latest, and waits for the previous one to complete. Only then does it call a factory that builds the params and sends. Building the params inside the factory is the point: the id is read after the predecessor has written it, not when the caller asked. The completion source then takes the send's result or its exception. With no predecessor, it starts from an already-completed AsyncResult.FromResult(0).

The dictionary stores the bare completion source, not the Then continuation that writes the id. So the next report depends on the id-writing callback, which was attached when the earlier Send returned, running before the next report's completion callback. Callbacks should fire in registration order, but I still need to check that in the async library. If they don't, the dictionary should hold the continuation instead. SendClick has no continuation and returns the sequenced operation directly, so its ClickResult type stays as it was.

On edge cases: the wait uses a completion callback, not a success check. If a report fails, the next one still goes out, carrying whatever id is on the advertisement, which may be null. That matches the old behaviour when a call failed, and it keeps the queue from stalling behind one failure. A failed send completes the returned operation with its exception, so callers still see errors. The dictionary is static and unlocked. I'm probably fine assuming these calls come from the main thread, but I'll check. Entries are also never removed, so the growth of the map over a session needs a look. Keying on the advertisement instance means separate ads stay independent.

The header comment has to change. It should no longer state the ordering as a caller duty. It should say each call waits for that advertisement's previous call and posts the id it returned. I also need System.Collections.Generic for the dictionary. Callers that already chain the calls themselves keep working; they just queue behind nothing.

A test should drive the real ad flow against a stub server. For each report, it should assert that the id sent equals the reply of the step before for the same creative: view against fill, fill against fill request, click against view. Ideally it should cover both an ad shown before caching finished and a cached ad that gets clicked, and check that no errors are logged.